The melee battle flow has no end-to-end coverage past a plain victory. Skipping straight to the result, replaying a finished fight, a fight that levels the player up, and the server refusing a further fight are all untested, so a regression there would go unnoticed. I want one scenario that covers all of these: skip reaches the result screen, replay plays the rounds again without granting rewards twice, the level-up page shows the new level with refilled wheat, the player returns to the melee page, and a refused attack shows "No melee fights left today." without opening the battle.

The existing battle tests drive the game through scripted server replies and check the result screen. The last one clicks the fourth victory button and waits for a countdown label, but none of them skips, replays, levels up, or sees a melee request refused. These paths probably share state in the battle view (the victory panel, the reward application and the level-up page), so I want a single run that walks through them in order.

I queue two battlemelee replies. The first is a won fight against "Wolf" that carries newUserLv 2 and a userinfo block with exp 130, wheat_count 50 and shiqi_count 50. The second is a sync_error 25, which the client should report as "No melee fights left today." Queuing them in order lets the second press of buttom_attack hit the refusal without any extra setup. Before skipping, I check that the skip button is enabled, that the defender panel shows "Wolf", and that it shows the hero_2 sprite, so the reply really reached the battle view.

Replay is the subtle part. After skip, victory/0 should hide the victory panel and bring it back once the rounds finish. I give it a 30-unit wait because the rounds actually play out this time. The rewards must not be applied twice, so I assert level and exp only after replay. Level should be 2 and exp should be 130, which matches the reply rather than a doubled value. Wheat should be 120, not the 50 sent in the reply. The test expects wheat refilled to level 2's cap, and that needs checking in the level-up handling.

After victory/3, the level-up page should show "Lv2". Clicking its black background should bring the melee page back within 3 units with the battle view inactive. Pressing attack again should surface the refusal label and leave the battle view closed. That guards against the client opening a fight on an error reply. No game code changes come with this test. If an assertion fails, the failure points at the behaviour to fix.